When the multi-book reduction flag is on, a damage-reduction tier with zero copies still applies its coefficient once, so tiers a player doesn't own reduce damage. A tier with no copies should change nothing, and owned tiers should keep the current diminishing exponent.

Right now, when c是否受到多本书降低效果 is set, the per-tier loop replaces a count n from 0 to 11 with 1+0.2n before it is used as the power on that tier's coefficient. For n = 0 that gives an exponent of 1. So a tier the player has no books for still multiplies in its coefficient. It should contribute coef^0 = 1, as it does when the flag is off. Counts of 12 or more are untouched and already behave correctly.

I could shift the inner loop to start at 1, but I'm not sure how the loop body treats a count of 0 in that case. A guard of ls_技能个数[i] > 0 on the flag branch is clearer: zero-count tiers skip the remapping and keep exponent 0. Counts 1 to 11 still map to 1+0.2n, so three copies still give 1.6. I also need to update the comment to say 1 to 11. A test should give one tier-1 book of each and check that only the owned tiers apply their coefficient to the power 1.2, while the missing tiers leave the value unchanged.